In UserProfileImageManager, the loaded profile textures go by the one-letter name `t`, both in the picture-load callback and in the lookup method. That name says nothing about what the value is. The code should read clearly as handling a user's profile picture, with no change in behaviour.

OnPictureLoaded is the callback handed to FB.RequestPicture. It takes a friend id and a Texture2D called `t` and stores it in `_profiles` under that id. GetProfile declares a local `t`, fills it through `_profiles.TryGetValue`, and returns it, so it gives null when no picture has been stored yet. The bare `t` forces a reader to check the type to see that it is the profile picture. I'll rename both to `picture`. I'm not reaching for `texture`, because `picture` matches the FB.RequestPicture call that feeds the callback.

The parameter name of OnPictureLoaded does not affect the delegate passed to FB.RequestPicture, which matches on signature only, so that call stays as it is. The method is private and the other is a local variable, so no callers need touching. Nothing in behaviour changes, including the null return for unknown ids. The only thing to confirm is that the class still compiles.